In the batch management event handler, pairing rows between the left and right matrices misbehaves when no row is selected in the left matrix. The left selection supplies one value shared by every pair. With no left row selected, the handler should simply do nothing instead of proceeding.

Right now the handler calls GetNextSelectedRow(0, ot_SelectionOrder) on mtLeft and uses the resulting leftIndex directly. The left row supplies a value shared by every pair built from the right-matrix rows. When nothing is selected on the left, that call returns -1, and the code still goes on to read from and pair with an invalid row. That probably raises a COM error or produces garbage pairs. I can't see exactly what happens further down, so that is an inference.

The simplest fix is to return `result` as soon as leftIndex is -1, before any pairing starts. Everything prepared up to that point stays in its unchanged default state. I'm also marking the class partial so it can be extended in a companion file. A test should check that when no row is selected on the left, the handler returns early and produces no pairs. It should also check that with a left row selected, behaviour stays the same.